When several cellars are created one after another, they can come out with the same unique identifier, and the letter Z seems never to appear in identifiers even though they should use A to Z. Each new cellar needs its own identifier so cellars stay distinguishable.

The existing test only checks one cellar: its UniqueIdentifier is 19 characters long and matches the value read back. Nothing checks cellars created in quick succession. The generator probably creates a fresh time-seeded Random on each call, so calls close together return identical strings. It also probably passes 'Z' as an exclusive upper bound, which would leave Z out. Both still need confirming in the generator. I plan to keep one shared random source for all calls and make the letter range include Z. I don't want to switch to a Guid or a timestamp, because the 19-character length is already asserted and other code may depend on that format.

The test should create 30 cellars in a loop with t.App.Create and t.App.Open, recording ActiveCellar.UniqueIdentifier each time. It should then assert that a HashSet of the 30 identifiers has 30 entries. Across that many characters, Z should appear somewhere if the full range is used, so I also assert that "Z" occurs in the joined identifiers.